The editor tests cover board generation only on square grids. Generation on hexagon boards, square-shaped and hexagonal alike, needs coverage: across several random seeds it should not report "FAILED", and every generated cell should come out connected.

The existing editor test drives the game through UI commands: it double-clicks cells, picks colors from dropdowns, applies them, and checks the screen. Nothing in it switches GridShapeComboBox to Hexagon, so a regression in hex generation, such as a disconnected cell or a failed solve, would go unnoticed. I want to extend this same test rather than write a new fixture, since the game is already set up here and the command vocabulary (combo, dropdown, click, tap) is available.

I plan to switch to Hexagon, set SideDropdown to 1, and then cover two boards. One is a 5x5 square-shaped hex board, where I expect 25 cells. The other is side 3, where I expect 19 cells. Asserting the cell count first confirms the board actually changed. For each board I loop over seeds 0 through 9, calling UnityEngine.Random.InitState so any failure reproduces. I click EditorPanelView.Generate, tap a cell, assert the output lacks "FAILED", and assert every cell's IsConnected.